The language-button setup loop in HF_LanguageButtonsCreator walks the language list with a hand-managed enumerator inside a using block. It is verbose and hard to read. Rewrite it in ordinary idiomatic form so it is easier to maintain. How buttons are created and grouped into blocks must not change.

Right now the method gets an enumerator from languageList, wraps it in a using block, and calls MoveNext with Current inside a while loop. For each language it creates a button with Create and adds it to availableButtons. When availableElements is 2, it calls CreateBlock with the current block index, increments currentBlockIndex and resets the counter to zero. Otherwise it just increments the counter. A check on availableButtons.Count after the loop closes the leftover one or two buttons. A foreach over the list compiles to the same enumerator pattern, disposal included, so replacing the manual loop removes a level of nesting without changing behaviour. I'll also rename the loop variable from current to language.

The body stays exactly as it is: the same comparison against 2, the same order of Create and CreateBlock, the same increments. The comment about every third button closing a block moves up with it. The tail after the loop is left untouched. Nothing else needs to change. A check worth keeping is that lists of 3, 4 and 5 languages still produce blocks holding 3, then 3+1, then 3+2 buttons. The list is not modified during the loop, so foreach's rule against modifying the collection while iterating doesn't come into play.